The employee leave page no longer builds. The class Attendance_Employee_Leave is now spread over several partial files. This older part still declares its own parameterless constructor and compile attribute, fetches its own data through the old role-based route, and binds rows to the old Model.Model_Employee_Leave type. The page is now opened with an employee ID and loads its own lists. It needs to compile as one class and show the applied-leave rows, with the same card layout as before, bound to the new leave-application model.

This part of Attendance_Employee_Leave still behaves like a standalone page. Its parameterless constructor calls InitializeComponent, builds SetAttendanceCommand and an ApiDataService, assigns LoadDataTemplate to LeaveList, and hooks Result.HelpTaped and the Appearing event. OnAppearing awaits getData, which switches on userSession.User_Group_Id to choose a route suffix, from "/Employee" up to "/1,2,3". The Appearing handler then replaces LeaveList with whatever ILoadingListView returns. ShowDetail casts Result.Tag to Model.Model_Employee_Leave and opens a LeaveDetail popup.

Another partial of the same class now declares the parameterless constructor itself and sets Carousel_Leave_Type_Info's template. A third partial has the Employee_ID constructor, which chains to this(), assigns LoadDataTemplate to ListView_Applied_Leave_Status, and starts its own loads. With two parameterless constructors the class cannot compile. The XamlCompilation attribute also cannot appear on more than one partial declaration; the carousel partial is dropping its copy and the Employee_ID partial keeps one. The old controls LeaveList and Result probably don't exist in the current XAML, and the usings ZensaVik.Model, Helper, PopUpPages and Services refer to the old structure.

I could merge getData and the popup logic into the new constructor. But the Employee_ID path already fetches its data directly, and keeping a second, role-based fetch in OnAppearing would race with it and overwrite lists that don't exist. So I'll cut this partial down to what the other partials need, which is LoadDataTemplate. The constructor, command, service field, collection, appearing handlers, HelpTaped handler and ShowDetail all go, along with the XamlCompilation attribute and the unused usings. The only using added is ZensaVik.Models.

Inside the template the layout stays the same: the date label, the rounded frame, the leave-type title, the from/to spans, the truncated reason and the status pill with its triggers. Only the binding paths change to nameof(HR_Custom_LeaveApplications.X). nameof only proves that the member exists at compile time. I still need to check that Application_Date is a DateTime so the "{0:dd MMMM, yyyy}" format applies, and that From_Date_String and To_Date_String are already formatted strings. I also need to check that Status produces the same text values the existing triggers compare against. If any of these differ, rows render blank or the pill keeps its default colour without an error.

Removing ShowDetail means tapping a row no longer opens LeaveDetail from this file. I'll check whether the Employee_ID partial or the XAML restores that behaviour, rather than assume it does. The user-group switch also disappears, so which rows an admin or chancellor sees now depends entirely on the Employee_ID request. That should be confirmed with whoever owns the API. I'll also search for any remaining callers of the parameterless constructor and for references to Model_Employee_Leave elsewhere.

For testing, the class should compile with exactly one parameterless constructor and one XamlCompilation attribute. Opening the page with a non-null Employee_ID should show applied-leave cards with the date, type, from-to range, single-line reason and a correctly coloured status. A null Employee_ID should still construct the page without throwing. A test should also bind a sample HR_Custom_LeaveApplications to one templated cell and assert that each label's text is right, so that renaming a property later fails visibly.